When deleting a sandbox fails partway, for example because one of its stream files is held by another process, the files already opened for exclusive read stay open and the sandbox's streams stay locked. After that, the sandbox cannot be opened or deleted again until the process restarts. A failed delete should leave no files open and no streams locked, so the delete can be retried.

The delete block locks the project, opens every file of the sandbox for exclusive read, then disposes and deletes each one. The finally only releases the project lock. If anything throws, whether while opening the files or while deleting them, nothing closes the handles already in allFilesOfSandbox, and nothing unlocks the streams. The helper that opens the files has a second gap. When one of a stream's two files (index or container) opens and the other fails, it disposes the files collected so far and clears the dictionary. But the one file of the current stream that did open is never added there, so it leaks. I will dispose it there, using the fileStreamIndexOk and fileStreamContainerOk flags.

For the outer block, I add a catch rather than extending the finally. The success path already disposes each file before deleting it, so the catch only covers failure. It disposes whatever is still in allFilesOfSandbox, calls UnLockStreamsOfSandbox, and rethrows with a bare throw so the original exception and stack survive. Because the catch can run before the dictionary is assigned, the variable now starts as null and the catch checks for that. A file may be disposed twice if a failure happens midway through deletion, and a second Dispose on a FileStream does nothing. A test should hold one stream file open elsewhere, expect the delete to throw, then release that file and check that a second delete succeeds and leaves every file free.